When a From value is greater than its To value for the date row or the time row, the screen should show message 16,16 in the function-key panel message area and move focus back to the To box. A valid range should clear that message. These range checks refer to the message field and display routine without qualification, and they need to reach them through the function-key panel control so the checks compile and show the message where the user sees it.

Today the date and time From/To checks set `mcntFPstrMsg` and call `cntsubFP_Disp(5)` as if both belonged to the form. On error the flow is: load `gobjCommDB`, fetch message 16,16 through `FncGET_MSG` (copying `mstrMsg_1` only when it returns True), display, focus the To box, set `mblnERR_On`, clear `mblnChk_Cancel` and exit. On a valid range the message is blanked and displayed again. The message field and the display routine probably live on the function-key panel control `CntFP`, not on the form. I will qualify both names with `CntFP` and leave the branching, focus and flags as they are. I am not moving those members onto the form or adding wrapper methods, because other handlers probably already go through `CntFP` and this keeps them consistent. One edge case stays as it is: if `FncGET_MSG` fails, whatever text is already in the message gets redisplayed. The time comparison is a string comparison of the two text boxes.

The item-index renames elsewhere (`C_仕入`, `C_メーカー`) are the same kind of fix-up. It is still worth looking for other unqualified `mcntFPstrMsg` uses in the form. A test should enter a reversed date range, check that the panel shows message 16,16 and that `txt01日付To` has focus, then enter a valid range and check the message is cleared. The same checks should be repeated for the time fields.